The converter's JSON output says "ok": true even when it exits with code 1. This happens for unsupported entity types, for an entity count mismatch during output verification, and for general errors. Anyone reading the JSON sees a success flag on failures. The "ok" field should be false whenever the run fails, so it agrees with the exit code.

Today the Program class writes `ok = true` in three failure paths. The first is the unsupported-entities branch, which builds "Entity types not writable by this engine: …". The second is the verification failure, "Entity count changed during output verification:". The third is the catch block that serializes `error.Message`. All three still return 1. The flag is simply wrong, probably copied from the success serialization. I could drop the field from failure payloads, but callers probably read `ok` as the status, so I'll keep it on every path and set it to false in each of these branches. The message, counts and other fields stay as they are.

The tests in ConverterTests already check exit code 1 and the message or counts for these cases. I'll add an assertion that `json.GetProperty("ok").GetBoolean()` is false in three places: the theory covering error messages for bad input/output/version, the REGION/ACAD_TABLE unsupported case, and the LINE plus ACAD_TABLE case that hits the count mismatch. That covers each of the three failure branches.